Three problems need fixing. Belgian VAT numbers whose first digit after "BE " is not 0, such as the newer ones starting with 1, fail the check-digit test even when they are correct. The form can be validated with a VAT number that contains no digits at all. And one bad file picked in the open dialog aborts the whole import. Users should get a clear message about the bad entry or file, and the other chosen files should still load.

The Belgian check reads the 13-character display form, for example "BE 0123456749". It takes b from Substring(4, 7), which starts one character after the first digit. So it only ever uses seven of the eight base digits. This works only when that first digit is 0, which is why the comment's example passes. A number starting with 1 loses its leading digit, gets the wrong modulo 97 and is rejected. Taking Substring(3, 8) uses all eight base digits. Position 11 still holds the two check digits, so the same 97 - (b % 97) == c test stays correct. I'll update the comment so b reads 01234567. A test should cover one valid number starting with 0 and one starting with 1, plus a number with a wrong check digit.

In the validation routine, the country is checked for being empty but the VAT number is not. I'll strip everything except digits from txtVATNumber.EditValue and report Resources.WrongVATNumber when nothing is left. That also catches a mask filled only with separators or underscores. A null EditValue probably becomes an empty string through Convert.ToString, which still needs a check. For the file loop, FillTable probably throws NullReferenceException on files it cannot parse. Fixing that inside FillTable would be better, but it needs a closer look first. For now I'll catch that exception for each file, show a warning with the filename, and continue with the next file. I'm not catching every exception, so other errors still show up.